Under Mono, choosing a serial port in the configuration panel saves and reloads the settings. After that, every other setting, such as the rules name, is written to the settings file as empty. Users lose their configuration. Saving one setting should keep all the others.

ConfiguracionPanel calls Save and then Reload each time a port is picked. Under Mono, Save seems to write values only for properties assigned since the last load. Anything left at its default, or everything after a Reload, ends up blank in the file. The next time the program starts, NombreReglas and the rest have lost their values. I could reassign every setting inside ConfiguracionPanel before it saves, but that has to be repeated at every call site, and any new save path would bring the bug back. A more central fix is a partial MySettings class that handles SettingsSaving and assigns each entry in Properties to itself. That marks every setting as touched on any save, wherever the save comes from.

The test should copy the problem sequence. Read NombreReglas, then Save and Reload. Set SMSCOM to "COM14", then Save and Reload again. Assert that SMSCOM came back as "COM14" and that NombreReglas still equals the value read at the start. At the end, set SMSCOM to "COM13" and save, so the stored port is left at that value.